The flags enum that says which parts of a movement (mouvement) to load stops at All. Callers cannot ask for the operation's base amount (assiette), alone or with its analytic allocation axes, or for auxiliary or statistical movements. They need these options, and existing values and meanings must stay unchanged.

Today the enum ends at All = 127. That reads as the union of seven single-bit options up to 64, so any new option needs a higher bit. I am adding AvecAssietteOperation at 128, MouvementAuxiliaire at 256 and MouvementStatistique at 512. For the common case of loading the assiette together with analytics, I add a named combination that ORs AvecAssietteOperation with the existing InfoAnalytique, so callers don't rebuild it each time.

I am deliberately leaving All at 127 rather than widening it. Callers that pass All today should keep getting exactly what they get now, without suddenly pulling the assiette or the auxiliary and statistical movements. The cost is that All no longer means "everything", and its doc comment should probably be looked at. Code that compares against All with equality, or switches on exact values, may behave oddly with the new bits and still needs a look. The loaders that read these flags also need to honour the new bits, which is probably separate work.

Tests should check three things: the new values are distinct single bits, none of them overlaps All, and the combined value includes both InfoAnalytique and AvecAssietteOperation.